In the Scenes scene-building code, setting up an animation end callback takes several lines: add an AnimationMessager, set its listener and callback name, and add ClipEvents. The lottery loot builder spells all of this out inline, and other builders probably repeat it. Each object should be wired the same way with much less copied code, so a builder cannot forget a step.

The lottery loot builder creates the OpenEffect child and then does four things by hand. It adds an AnimationMessager, points its EventListener at the loot object's transform, sets CallbackName to "OpenLootEffectEnd", and adds a ClipEvents component. That sequence is generic: a GameObject, a listener transform and a callback name. Other builders that use animation end callbacks probably copy it, and any copy can drift, for example by missing ClipEvents or setting the wrong listener. I am pulling it into one static helper in Scenes that takes those three arguments. Naming it ClipEvents is a little confusing next to the component type, but callers read clearly and the type is still unambiguous as AddComponent's generic argument.

The wiring has to come out exactly the same: the messager goes on OpenLootEffect with go.transform as the listener, and ClipEvents goes on the same object. I still need to search Scenes for other places that build messagers this way and switch them to the helper too. A test should build the loot object and check that OpenLootEffect has both components and that the messager's listener and callback name match what was passed in.